The custom-offset input handling in the controller view is hard to read. The locals that receive parsed values have names like X, Y, Z, RX and LRX that do not say which hand or which quantity they hold, even though the twelve text boxes cover right and left position and rotation. The handler also casts the sender to a TextBox again when it already has that value. The focus handler uses a local variable that serves no purpose. I want the names and casts tidied so the mapping is obvious, with exactly the same behaviour as today.

Today GotKeyboardFocus casts the sender into a local called input and then copies that local into Current. The local adds nothing. The cast already gives null for a non-TextBox sender, which the summary comment describes. Assigning `sender as TextBox` straight to Current does exactly the same thing in one line.

In the text-change handler, a switch on the box name fills the Custom array. Indices 0 to 2 are right position, 3 to 5 right rotation, 6 to 8 left position and 9 to 11 left rotation. Each case parses its box with float.TryParse and, on failure, keeps the value already in Custom at that index. The out variables are named X, Y, Z, RX, RY, RZ, LX, LY, LZ, LRX, LRY and LRZ. The right-hand position ones carry no hand prefix. "RX" reads as "right X" but means right rotation X. The left rotation ones take a third letter. Anyone checking the index layout against the comment has to decode each name.

I want each out variable to mirror its text box name in camel case: rxPos, ryPos, rzPos, rxDeg, and so on through lzDeg. That makes every case line visibly consistent. The box, the variable and the comment's layout then all say the same thing. I considered collapsing the twelve cases into a table-driven lookup keyed by name. That is a bigger shape change with more room for an index slip, though. A rename keeps the logic line-for-line identical and the review trivial.

The switch currently evaluates `(sender as TextBox).Name`. The handler probably already holds the sender as a TextBox local named input earlier on, and I'll switch on input.Name instead. Before doing that, I need to confirm that input is declared before the switch and refers to the same sender. I also need to check whether a null guard on it already exists. Either way, the null behaviour is unchanged. A non-TextBox sender would throw on `.Name` in both forms unless something earlier returns. I should not present this as a fix for that case.

These out variables sit in different case sections of one switch. I'll make sure the new names don't collide with each other or with any other local in the method. The distinct suffixes make that straightforward. Nothing outside this method should depend on these locals, since they are method-scoped.

A test should pin the mapping down. Typing a valid float into each of the twelve boxes should update exactly the matching Custom index and leave the others untouched. Unparsable text should leave the preset value at that index. A focus test should confirm Current becomes the focused TextBox, and null for any other sender.